Editing and re-saving an existing vehicle fails validation with "Tag number must be unique", because the tag check matches the vehicle's own stored row. Only another stored vehicle with the same tag should block saving, so existing records can be updated normally.

Right now PerformInternalValidation calls FindByUniqueName on the shared connection for any MIVATIXVehicle whose FvTagNumber equals ours. If one is found and SyncStatus isn't "0", it sets the "InternalTagUniqueness" transient error. For a new, unsaved vehicle that's correct. But once the vehicle is stored, the lookup finds its own row, so every later edit is rejected unless SyncStatus happens to be "0". The status test can't tell "me" from "someone else".

I'll fetch all matching records with QueryForRecords and flag only if some match has an Id different from this.Id. FindByUniqueName returns a single row, which might be our own even when a real duplicate also exists, so it won't do. The SyncStatus condition and the message stay the same. I'm assuming an unsaved record's Id can never equal a stored one; that still needs a look. Tests should cover four cases: re-saving a stored vehicle passes, a second vehicle with the same tag is flagged, an unsaved duplicate is flagged, and status "0" skips the check.